The float timing settings read from the XML config, ActiveClosesec and BigBanasec, come out wrong on devices whose locale uses a comma as the decimal separator. A value like 1.5 fails to parse or parses as something else there, so the timings differ by device. These values should read the same on every device, whatever the phone's locale.

Right now LoadXml pulls the text of settings/ActiveClosesec and settings/BigBanasec through doc.SelectNodes. It parses each with float.TryParse(text, out value), and only on success stores the result with PlayerPrefs.SetFloat. That overload of TryParse takes no format provider, so it uses the device's current culture. On a comma-decimal locale "1.5" does not come out as one and a half. The existing comment on ActiveClosesec already admits this. The config writes its decimals with a dot, so the parse should say so and not rely on the device.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls, which means adding using System.Globalization. I'll also rewrite the comment so it gives the rule, not the bug. I'm not switching the device culture globally, because that could affect other formatting in the app. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That suits these values. The TryParse-guarded SetFloat stays as it is, so a value that still fails to parse leaves the stored pref alone. Other float or double parses in the project probably need the same look. A test should set a comma-decimal culture and check that "1.5" comes out as 1.5.